The interface-based plural lookups on MonoBehaviour, GetIComponents, GetIComponentsInParent and GetIComponentsInChildren, return null instead of the matching components. Callers who look up components by interface get nothing back even when matches exist. These methods should return an array holding every component that implements the interface, the same as the GameObject versions should.

Each plural method on the MonoBehaviour helper asks Unity for components by Type. It then casts the result with `as T[]`. Unity hands back a Component[] in that case, and an array whose runtime element type is Component is not a T[] when T is an interface. So the cast always yields null. The singular methods work because they cast each object on its own. The fix is to convert element by element, and System.Array.ConvertAll with `c => c as T` does that. Every element already implements T because the lookup filtered by typeof(T), so no entry turns null. A LINQ Cast would also work, but ConvertAll sizes the array directly and needs no extra import.

The GameObject helpers carry the same bug, so they get the same fix. A test should put the interface on a parent and a child. It should check counts for self, parent and children from both a GameObject and a MonoBehaviour. It should also check that the returned element is the very same component.